ConsultaWSCliente has two problems. On a successful lookup, msgRet is probably not empty: it seems to keep the value read from HasError. For a PF whose CPF situation is "pendente de regularização", the call is not refused, because the comparison text has a typo. Callers rely on an empty msgRet on success and on return code 10 for an irregular CPF. Both should hold, and tests should lock them in.

In the response parsing, the HasError value is read into msgRet. It is cleared only inside the branch that handles "True". On the normal path the text, probably "False", stays in msgRet and leaks to the caller. I'll clear msgRet after the check, whatever the value was, so it is empty unless an error or refusal message is set later. The same parsing pattern appears a second time further down, so both places need the fix. The PF refusal list compares the upper-cased status to "PENDENTE DEREGULARIZAÇÃO", which is missing a space, so a real pending CPF never matches. Fixing the literal is enough.

Nearby there are two related fixes. A short CNPJ status is checked with Substring(0,4), which would throw on strings shorter than four characters, so StartsWith("ATIV") is the right test there. One CPF branch also says "CNPJ" in its message.

For tests, the success case should assert that msgRet is "". The refused-status test becomes a theory with one PJ case ("CNPJ está baixada") and one PF case with a birth date. The PF case expects return 10 and the message ending "CPF está pendente de regularização". The message lowercases the status, so the expected text must be lowercase as well.